The size vector's component fields carry unreadable names such as dje_zQ2HGKRSG_ejd. This makes the graph panel's setup of height, columns and rows hard to read and check against the build bounds. The components should read as plain X, Y and Z, consistently across all callers.

In GraphPanel, the setup code gets the machine's build bounds as a BoundingBox2. It sets heightInput to half the Z extent of bounds.GetSize(). It then sets columnsInput to the X extent divided by that height, cast to int, plus 2, and rowsInput the same way from the Y extent. The components are reached through opaque names, dje_zQ2HGKRSG_ejd for Z, dje_z4YYDLJFR_ejd for X and dje_zSSQQKY5C_ejd for Y. Anyone reading it has to recall that mapping. The same names appear in ShrinkageCalibrationPage, NestingPanel, PreviewBuilder and MirrorTool.

I'll use the X, Y and Z names on the vector type and update every caller together, not add wrapper properties next to the old fields. That way the type keeps one spelling. Each old name has to map to the same axis it reads now, so behavior stays identical: the halving, the int truncation and the +2 are untouched. Other files that still use the old names need a look too. A build that compiles is the main check. A small test could also pin that a known build box yields the expected height, columns and rows.